The damage handling code casts the bullet and punch damage values to float before passing them to the health component's Damage call, even though no cast is needed. This noise clutters the code and is likely flagged by the IDE. The cleanup must not change how much damage is dealt.

When a "bullet_normal(Clone)" object hits, or a "Hands"-tagged collider with a CivilianLogic parent hits, CharacterDamage calls GetComponent<CharacterHealth>().Damage and passes bulletDamage or punchDamage cast to float. The cast suggests Damage takes a float. If the fields are already float, the cast does nothing. If they are int, C# converts them to float implicitly anyway. In both cases the cast adds nothing, so I can drop it and pass the fields directly. The position and Vector3.zero arguments stay the same.

One thing needs a check first. If CharacterHealth has another Damage overload, for example one taking an int, dropping the cast could pick a different method. I should confirm there is only the float signature. The same cleanup applies to the redundant "as GameObject" after the generic Instantiate calls in the spawn and UI code. A test only needs to pin down that bullet and punch hits still reduce health by the configured amounts.